The enum declarations in our CAN bus access layer put an explicit (int) cast on every member value, for example NoError = (int)0 or Std = (int)0x00000001. The casts do nothing, because the literals are already int constants. They add noise to long lists such as the error codes and the card types, and they draw attention away from the doc comments that explain the real meaning of the values. Please tidy these declarations so each member shows its plain value. Every enum must keep exactly the same numeric values, since callers and the driver depend on them.

Every enum in this region gives its members values in the form Name = (int)literal. That covers the access permission pair, the Baudrate… members, the bus status bits, the Silent/Ack output mode, the long result code list from NoError to IfNotActive plus NotGeneric, the frame types, IdentifierType, the card types from Undefined to PsCanlinUsb, and the message flags whose doc comment refers to MsgFlag.None. In each case the literal is already a constant of type int. The cast is an identity conversion and carries no information. It only makes each line longer and the values harder to scan.

The fix is to remove the cast and leave each literal exactly as written. I keep the hex form for the flag members (0x00000001 through 0x00000020, and None = 0x00000000), because the hex makes the single-bit layout obvious and matches what the doc comment says about the ushort in CanMsg.Flags. I keep the decimal bit rates as they are, so that (int)Baudrate500KBaud stays 500000, as its comment promises. Rewriting values in a different base, or reordering members, would be more churn than the task needs and would make the cleanup harder to review. I also leave the doc comments untouched. They describe values that do not change: the gap at 4 in the card types, NotGeneric lying outside the 0 to 32 range, StdXtdIdentifier being 1 | 2, and the bus status bits fitting in a byte.

The one member that needs a second look is NotGeneric = -1. Without the cast, -1 is still a unary minus applied to an int literal, which gives a constant int of -1. The value is identical. The largest value here is 1000000 for the 1000K rate, and it fits in int, so no literal changes type. IdentifierType declares no underlying type, so it is int by default. I should confirm that none of the other enums in this region declares a narrower underlying type. If one did, the constant conversion would still apply in the same way with or without the cast, so the values would not change either way.

Enum values are compile-time constants that get baked into calling code. For that reason the guarantee I care about is that every member keeps the same number. If the numbers hold, nothing that compares against them, stores them in CanMsg, or exchanges them with the driver can notice a difference. No other source needs to change. Code that writes (int)SomeEnum.Member elsewhere is a real enum-to-int conversion, which is a different thing, and it stays as it is.

A useful test pins down the numeric contract directly rather than the source text. It should assert a few representative values: (int)Baudrate500KBaud is 500000, the result code NotGeneric is -1, IfNotActive is 32, ViVirtual is 5 with nothing defined at 4, and the MsgFlag bits run from 0x1 to 0x20 with None at 0. For the flags, the test could also check that every member except None is a power of two and is at most 0xFFFF, which matches the storage limit described in the comment.

After the change, a build plus that value check is enough to confirm the cleanup. The compiler rejects any literal that no longer fits the enum's underlying type, and the test catches any accidental edit to a number while the casts are being removed.